Tapping the back button in the custom navigation bar should wait for the back-navigation animation and then pop the current page reliably on the UI thread. Today the delayed pop runs as a fire-and-forget async handler, which risks navigating off the main thread and crashing the handler unnoticed.

Right now the ItemTapped handler on the back ClickableStackLayout is an async void lambda. It awaits Task.Delay for navigationBar.NavigatingBackInDuration and then awaits navigationBar.Navigation.PopAsync(). Where the continuation after the delay resumes depends on whatever synchronization context is current at tap time, which probably varies by platform. Navigation must run on the UI thread. On top of that, any exception in an async void handler is raised with no caller to catch it.

I'd rather let Xamarin.Forms schedule the wait. Device.StartTimer with TimeSpan.FromMilliseconds(NavigatingBackInDuration) runs its callback on the UI thread. The callback calls PopAsync and returns false so it fires only once. That removes the async lambda and the System.Threading.Tasks import, and adds System for TimeSpan. PopAsync is no longer awaited, which is fine because nothing follows it. I'll check the case where the duration is zero. A test should confirm that one tap pops exactly one page after the delay, on the main thread.